The view model no longer builds: the property-name checks in the keyboard illumination change handler refer to a type, KeyboardIlluminationContentModelBase, whose members they name probably no longer resolve there, and several other view-model files fail in similar ways. I want the project to compile again with exactly the same runtime behaviour. Colour edits under the per-key effects must still recolour only the selected keys, and changing the selected light effect must still reset the key selection as it does today.

The handler branches on the name of the changed property. For SINGLE_CUSTOM_COLOR or VALORANT_HIGHLIGHT, a change to SingleCustomRedValue, SingleCustomGreenValue or SingleCustomBlueValue builds an RGBElement from CurrentValueContent and returns early. Later, a SelectedLightEffect change clears IsSelected on the selected buttons in reverse order. All of these comparisons use nameof on KeyboardIlluminationContentModelBase, and that is what breaks the build. The colour values are read from CurrentValueContent, and the profile and saved entries in the same method are typed Communication.KeyboardParam.LightingEffectInformationElementBase. So I will name the colour properties through that type, and SelectedLightEffect through KeyboardIlluminationContent, the type the handler already reads it from.

nameof only produces the bare member name. Because of that, the fix preserves behaviour only if the new owning types declare properties with exactly the same names. I won't swap in string literals: nameof keeps the compiler checking these names, which is the whole point of this repair. I should still check that the notifications reaching this handler really carry these plain names and not some prefixed or forwarded form.

The same build repair has to go elsewhere too. Some silk-type references need to be simplified. Some target-typed new() calls need an explicit List type. A profile-name nameof has to point at KeyboardParam.ProfileInfoElement, and the SilkEnum null-coalesce needs an object operand. A test should pin down that a red, green or blue change under a per-key effect still takes the early recolour path and skips the preset, brightness and speed handling, and that a SelectedLightEffect change still deselects every selected button.